The logging helpers in DemoEditor have small bits of needless noise. The elapsed-time calculation casts a value that is already a float, and the Vector3 verbose overload builds a throwaway local before logging it. Tidy both for readability, with no change in output.

The line computing timeSinceStart divides localStopwatch.ElapsedMilliseconds by 1000.0f. That division already yields a float, so the outer (float) cast does nothing and only makes a reader wonder whether precision is being lost somewhere. Dropping it keeps the same value and type. In verbose(Vector3), the message is assembled into a local msg and then passed straight to verboseLine. The local has no other use, so I can pass the concatenation inline.

Neither edit changes behaviour. The timestamp arithmetic is identical, and the string still formats as X / Y / Z through the same verboseLine path. I am leaving the surrounding line-splitting and substitution logic alone, since it is not part of this cleanup. Nothing else needs to change. If a test exists, it only needs to confirm that the timestamp format and the vector log line read exactly as before.